The encryption helpers are hard to read and easy to misuse. Callers pick encrypt or decrypt by passing a bare 0 or 1, and the arithmetic is full of redundant casts and vague names like a1 and a2. The code should say what it means while producing exactly the same bytes.

Today DoCrypt takes a mode integer, and its body checks decrypt == 1 to choose whether the key absorbs x or the original byte. The constructor and the string-encrypting code elsewhere pass a literal 0. Nothing at a call site tells the reader what 0 means. I'll define named encrypt and decrypt values on Crypt and use them in the constructor, in the comparison, and in the other file's callers. They must keep the values 0 and 1, or every existing ciphertext changes.

I'm also dropping casts that do nothing. The cast of lKey % 224 to int is a no-op because the remainder always fits. The casts widening x and bptr[iCount] to long add nothing, and byte arithmetic already promotes to int. In the other file I'll rename a1, a2 and byTmpr32 to descriptive names. A test should pin encrypted output for a few fixed keys and strings, including one-character and empty input, to byte-identical results from before and after.